When a renderer runs with auto aspect on and the camera allows it, it sets the camera's aspect ratio to width over height. It is then supposed to restore the ratio afterwards, but the camera keeps the computed value. A camera shared across renders ends up with a ratio it never asked for. Renderers should hand the camera back its original ratio.

In this renderer, when autoAspect and camera.AutoAspectRatio are both true, the code assigns camera.AspectRatio from the float cast of width divided by height and sets restoreAspect. Only after that does it read camera.AspectRatio into aspect. So the End path's restore writes back the value the renderer itself just set, and the restore does nothing. The comment even says it does this on purpose. The fix is to capture camera.AspectRatio into aspect before the assignment and to rewrite the comment to match. I am not dropping the restore flag, because other code still sets and reads restoreAspect and aspect. The same order mistake shows up in the other renderers that share this block, so those need the same fix, along with the comment in one End path that says "after".

The restore still runs only when restoreAspect is true. Cameras with AutoAspectRatio off are never touched. A test should render through every renderer with cameras that start at a distinctive ratio such as 3, at a size like 8 by 4 whose ratio differs from it. Each camera should still report 3 afterwards.